Under Mono, reloading the record-objects tree goes wrong. When LoadData runs again while a node is selected, clearing the tree selects another node, and the handling of that selection goes wrong. Reloading should work cleanly whatever was selected before.

Right now LoadData(Guid UID) first replaces bs with a new BindingSource and dt with a new DataTable. Only then does it call tvMain.BeginUpdate and tvMain.Nodes.Clear. On Mono, Clear does not leave the tree with no selection. It selects another node and raises AfterSelect. That handler looks the node up in bs, which at that moment is the fresh, empty binding source, so the lookup fails. The simplest fix is to move the creation of bs and dt to after the clear. The handler then still finds the node in the old source, which still holds the rows the old nodes came from. After that, the reload starts clean as intended. I prefer this to guarding the handler, because the order is what is wrong. The comment should say why the order matters.

The cost-symbol tree's LoadData(string UID) has the same order and needs the same move. A test should open a list with a node selected and add two entries in one dialog, reloading in between. It should then check that both are saved and that the dialog closes with Zakończ.